Every name-entry prompt in the mod tool caps its length with a bare 16 written into each call: backgrounds, characters, sfx, events, endings, mods, items, moods and outfits. To change one kind's limit, someone has to find every place it is typed and hope the copies stay in step. I want each kind of name to have a single, named maximum-length setting that can be tuned on its own. Behaviour should not change for now.

In BackgroundSelector, both the rename path (OnClickEditName, starting from rowData.title) and the add path (opening with string.Empty and submitting to OnBackgroundNameSubmit) call modVirtualKeyboard.Show with a literal 16 as the maximum length. The same literal sits in the character, sfx, event, ending, mod, item, mood and outfit prompts. Nothing ties those copies together. That also means nothing records whether, say, mood names and mod names are meant to share a limit. I'll add a per-kind constant to ModConsts, such as MAX_NAME_LENGTH_BACKGROUND, and pass it in place of the literal. ModConsts already holds limits like MAX_NUM_SFXS, so it's the natural home.

I'm choosing one constant per kind over a single shared MAX_NAME_LENGTH. A shared value would remove the duplication but would still force every kind to move together, and that coupling is the thing being asked to go away. Every constant should start at 16 so nothing changes for users. The existing comments that say "16 is the maximum name length" will go stale if a value changes later, so they should probably point at the constant or be reworded. The add and edit prompts for a given kind must use the same constant. If they didn't, a name could be created that later fails its own edit check. A test should check that each kind's add and edit prompts pass identical limits, and that each limit is still 16.